The Deserialize override in the Version300 persistence classes is hard to read and review because its locals have meaningless names such as num, num2 and text2, and it carries a redundant IFormatProvider cast. Rename these locals so each says what it holds: the stored class version, the error message, and the address-info count. Behaviour, the version limit and the read order must stay exactly as they are.

Right now Deserialize reads an int into num and throws EngineeringDataReadException when num is greater than 5. The message comes from GetUnsupportedVersionMessage, formatted with 2 and num, and is held in text2. Later the method reads num2, sizes AddressInfoList with it, and loops that many times calling ReadAddressInfo. The names say nothing about what is being read. The cast of CultureInfo.InvariantCulture to IFormatProvider is not needed, because CultureInfo already implements that interface and overload resolution lands on the same string.Format. So I'm renaming num to classVersion, text2 to message, and num2 to addressInfoCount, and dropping the cast. The project deserializer with version, message and storedRootNodes gets the same cleanup, so the two read alike.

This is a pure rename. I'm not changing the condition, the values passed to the format call, or the order in which formatter.Deserialize is called, since any change there would break reading existing persisted data. The new names must not shadow anything else in scope; item and i keep their names. A test should round-trip a stored object and check that DtmId and every AddressInfo come back the same. It should also check that a stored class version of 6 still throws EngineeringDataReadException and 5 still reads.